In AimedToss, the field called moveDirection actually holds a speed-scaled velocity, not a unit direction. The Rigidbody2D velocity is also set by needlessly rebuilding a Vector2 from it. The name should say what the value is, so later edits don't mistake it for a normalized direction.

In Start, AimedToss normalizes the vector from its own position to the player's transform and multiplies it by moveSpeed. It stores the result in moveDirection, then assigns rb.velocity a new Vector2 built from that field's x and y. The value is a velocity, not a direction. Anyone reading moveDirection later could reasonably normalize it again or scale it by moveSpeed a second time, which would multiply the speed by moveSpeed again. Copying x and y into a fresh Vector2 adds nothing, since the field is already a Vector2.

I'm renaming the field to moveVelocity and assigning it straight to rb.velocity. Behaviour does not change: the aim is still fixed at spawn and the reparenting to the current level stays the same. The field is private, but any other use of moveDirection inside this class still needs a look so everything compiles. A test should confirm that the spawned toss's velocity equals moveSpeed along the spawn-time direction to the player.